The TypeWriteText test checks typing, paging, click skipping and hiding, but it never checks whether an exception reaches the Unity log along the way. A run that logs exceptions can still pass. The test should fail whenever an exception gets logged.

Right now TypeWriteTextTypesPagesAndClicksSkip builds the message box, name text, image button and back image by hand. It drives the typewriter through automatic paging and through clicks, then clears it with an empty string and asserts the box is inactive. Every assertion is about visible state or the callback count. A null reference or other exception raised inside a coroutine or a click handler would only land in the Unity log, and the test would still go green.

I'll open the test with a `using var scene = Scene()` helper and, after the empty-script check, assert that `scene.Log` does not contain "Exception". The helper probably gathers log output for the test's lifetime and tidies up when disposed. That is better than a handler local to this one test, and I still need to confirm how it collects the log. The manual DestroyImmediate calls for the box and back image stay, since they are created outside the scene helper. The comment above the test needs one more clause saying the log stays free of exceptions.